The implementations of IAttributesOwner and the calls into ISeriesTextStore do not agree on member names. One class uses SetTextStore/SetSeriesText, another SetParent/OnLabelChanged, another the unclear a/a. One consistent naming is wanted, so the classes line up with the interfaces and stay readable.

In this class the explicit implementation IAttributesOwner.SetTextStore stores the collection in parent. SetAttribute calls parent.SetSeriesText(Series, text) when the attribute is Text, before calling the base. The removal path calls the same method with string.Empty rather than null. Sibling owners use other names for the same two roles: SetParent and OnLabelChanged in one class, and in another the name a for both the owner hook and the store call, which is unclear. I settle on SetParentNotify for the owner hook and OnTextChanged for the store notification, since these names describe what the calls do.

This is a rename only, so behaviour must not change. The Text branch still runs before base.SetAttribute. The removal path still passes string.Empty. The interfaces themselves, and every implementer of ISeriesTextStore, have to change at the same time or the build breaks. The unshown implementations still need a look. A test should confirm that setting and removing Text still reaches the store with the same arguments, including the empty string on removal.